The test for the company lookup by tax number (txtVergiNo's button) only checks the company name and mailbox. The tax office, phone, address and website that the lookup fills in can go wrong unnoticed. Extend the test to cover those fields too.

Today the test clicks the first button on txtVergiNo, then asserts only txtFirmaAdi ("BRIDEBEX TEST A.Ş.") and txtMailKutusu ("defaultpk@bridebex.test"). The lookup probably also fills txtVergiDairesi, txtTelefon, txtAdres and txtWebSitesi. Nothing pins those four fields, so a broken mapping for any of them would still pass. I want the test to cover every field the lookup sets, not only the two that happen to be checked.

I could write four more Assert.Equal calls. Instead I compare one array of expected texts, "Kadıköy", "02165550000", the full Moda address and "www.bridebex.test", against the control names projected through Ekran.Alan<Control>(…).Text with Select. That keeps it to one readable statement and needs System.Linq. The catch is that a failure then reports the whole sequence rather than naming the field. That is acceptable because the expected values sit in the same order as the names. The expected strings have to match whatever test data backs the default lookup. I should check that fixture before trusting these values.